The map's location selector welcome line and the suspect card title do not show the city name or the suspect's badge number the locale text expects. Players should see the formatted text with the value filled in, in the current culture.

In UILocationSelector the welcome label is built by passing the city's localized name, a plain string, to GetTextAndFormat together with R.Locale.map_location_welcome. UISuspect does the same with data.BadgeId for map_suspect_card_title. The output comes out wrong, so the single string is probably not reaching the format-arguments parameter. My guess is that GetTextAndFormat has an overload whose second string parameter means something other than a format value, and C# overload resolution prefers it over the params object one. I still need to check the LocaleManager overloads to confirm this.

I could rename or reorder the overloads in LocaleManager, but other callers may depend on them. Casting the argument to (object) at these two call sites forces the format-arguments overload and changes nothing else. I should also search for other single-string GetTextAndFormat calls that have the same problem. A test should open the location selector and check that the label contains the city's name. It should also check that the suspect card title contains the badge id, upper-cased.